The Exception setter in the base view model carries leftover clutter: a cryptic pattern variable named `x` in the cancellation check, and a dead local `x2` that reads the property back and is never used. It should be cleaned up so the setter is easier to read, with no change in behavior.

The setter first nulls out any CloudException whose Code is ErrorCodes.canceled, so a user cancel never shows as an error. It then stores the value and raises change notifications for Exception and HasException. After that it reads Exception back into `x2`, which nothing uses. That read looks like a debugging leftover. It only calls the getter, and the getter probably just returns the backing field, though I should check that it has no side effects before dropping the read. The pattern variable is named `x`, which says nothing about what it holds.

I plan to rename the variable to `cloudException` and delete the dead local. The cancellation condition, the order of assignment and the notifications all stay as they are. A test should confirm that a canceled CloudException still leaves Exception null and HasException false, and that any other exception is kept and raises both notifications.